Several local variables in the wage tax transfer and printing code have names that say something different from what they hold. A string named as a generic "value" carries validation error text. A field named after an evaluation holds the error entries from the Elster protocol. A variable named as a start date holds the print header title. A "test" name holds the free value name for the certificate. This misleads anyone reading or fixing the transfer and certificate code. The names should match the content, and behaviour must stay exactly the same.

Right now the names in this form point readers the wrong way. In OpenCls, strWert is passed by ref to ModDatenLieferant, and a non-empty result is shown in the MessageBox as the detected error. The same variable then goes by ref into OrdnungsNummerOk, which probably also fills it with error text. In the protocol handling, strEvaField gets the ';'-separated error block from ModGetNdtFehlerFromTransferXML. In DruckenKopf, strStartDatum only ever holds the title "Protokollanfrage". In DruckenLstBescheinigung, strTestWertName holds the WertName from the row and ends up in clsLstBesch.FreierWertName. The names irNd1 and intRc give no useful meaning at all.

The fix is to rename these locals and change nothing else. I use strFehler in OpenCls, because both uses carry error text, so one name fits the data supplier check and the Ordnungsnummer check alike. I use strNdsFehler for the protocol error field, strTitel for the header text, strFreierWertName to sit beside strFreierWert and strFreierText, and intAnzahl for the record count that drives progressBar1.Maximum and the print loop. irNd1 becomes intPos, since the ref output of ModGetOrdnungsMerkmal is probably a position in the entry string. The value is never read afterwards, but I still need to confirm what that method returns through it before I settle on the name. I could split the reused variable in OpenCls into two separate variables instead. That would change the structure, though, and the comments already describe the reuse on purpose, so I keep one variable and only rename it.

Passing a local by ref does not depend on its name, so the calls behave the same. The conditions stay as they are. The comparison to -1 on ModGetNdtFehlerFromTransferXML is unchanged, as are the check for "ordnungsMerkmal" with InStr greater than 0, the intPnr greater than 0 guard, and the loop bound i less than the count. The comments that mention strWert and strEvaField must follow the new names, or they will point at variables that no longer exist. Both loops that call ModGetNdtFehlerFromTransferXML share the one declaration, so I rename both uses together.

C# refuses a local whose name clashes with another local in an enclosing or overlapping scope. Before renaming, I check that OpenCls has no other strFehler, that the method using the protocol error field has no other strNdsFehler, and that no intPos is declared elsewhere in the nested loop body. I also check that strTitel and intAnzahl do not clash with fields used unqualified in those methods, because a local would then hide the field without any error.

The same cleanup runs through the related files. ElsterDatenabholung's Time also becomes strFehler. The print collection's oText holds every element kind, so it becomes oElement. In the colour dialog, the nrBlue and nrRed swap is straightened out so that each name matches its channel, and the "R;G;B" order written to the settings stays the same. I keep those consistent with this file so that the same idea carries the same name everywhere.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile cleanly. A transfer without a data supplier mail should still show the "Validierung" message with the error text. A protocol with ordnungsMerkmal entries should still remove the same personnel numbers. The protocol header should still print "Protokollanfrage" centred at half the right margin. A certificate with a free value should still carry the same FreierWertName, FreierWert and FreierText, including when ModErgaenzeFreienText replaces them.